When the full state arrives in chunks before any action handler has been attached, loading it fails, because the load path uses the handler without checking for it. The state should instead be kept and applied once a handler is attached, so late-attached handlers still get it.

Right now WaitForSegments waits until _stateChunks.Count equals segmentsToReceive, joins the chunks with GetStateFromChunks, and always starts the LoadState coroutine before storing the result in _state. The existing comment admits that LoadState touches _actionHandler with no null check, so a handler has to exist at that moment. If the chunks finish arriving before a handler is set, the load breaks. Storing _state afterwards only helps if a handler is attached later.

SetState, elsewhere in the class, probably already loads the state when a handler exists and otherwise buffers it for SetActionHandler. I still need to confirm it does both. Routing the chunked path through it gives one place for that decision, which is better than repeating a null check here. The count-matching behaviour and the clearing of _stateChunks stay as they are, and the summary comment needs updating. A test should deliver all chunks with no handler set, then attach one and check the state is loaded exactly once. The case with a handler already present should still load immediately.